Loading saved quarry-prestige and dirt-income data can leave the save file open. The file handle is released only when the read ends exactly at the end of the stream, or not at all if an exception is thrown. This risks locked files on later saves or loads. Each load should always close its file.

Right now each loader reads a buffer, pins it with GCHandle, marshals it into saveDataQuarryPrestige or saveDataDirtIncTwo, and frees the handle. It closes streamToRead only when Position >= Length. If the struct read leaves trailing bytes, or if Read or PtrToStructure throws, the catch rethrows and the stream stays open. The handle is then held until finalization, which can block a later write to the same save file.

I'll take out the conditional close and close the stream in a finally block, so both the normal return and the rethrow path release it. A using block would also work, but finally fits the existing try/catch shape with less churn. Other loaders in this class probably use the same end-of-stream check and still need a look. The pinned GCHandle is also not freed if marshalling throws, and that should be checked too. A test should read a file with trailing bytes, force a failure mid-read, and then confirm the file can be reopened for writing.